Across the game scripts, calls that clone objects or convert vectors still wrap their results in explicit casts, such as (GameObject) around Instantiate. The casts are redundant and clutter the code, so they should go, with behaviour left exactly as it is.

In PoolManager, both places that clone a prefab wrap the result of GameObject.Instantiate in an explicit (GameObject) cast. One is the loop that pre-fills each pool up to items[i].count. The other is the branch that grows a pool by one and increments item.count. The cast is probably redundant because item.prefab is a GameObject, and the generic Instantiate overload then returns the same type. The cast only adds noise, and it may trigger redundant-cast warnings. Removing it leaves the assignment to tmpObj and obj unchanged, and naming, Push and the count bookkeeping are untouched.

The same cleanup belongs wherever this pattern appears. The MakeCopy clone and the random-clone spawner, which uses "as GameObject", should drop their casts too. The camera code has (Vector2) and (Vector3) casts that implicit conversions already cover. I'm not adding tests. A successful compile plus a quick check that pooled objects still spawn with the right names is enough.